With sound enabled, the first request to play an effect such as the UI confirm sound produces no audio, because the sound has not been registered yet. Every effect should play the first time it is asked for, the same as on later calls.

In the enum overload of `AudioManager.EffectSound_Play`, a key with no category in `AudioController` goes to `AddNewItem` and then returns 0. The call never reaches `AudioController.Play`, so the first request for each effect is silent, and the caller gets 0 instead of the enum value it would normally get as a playing id. The int overload already registers the item and then plays it in the same call. That inconsistency is the cause. I'll do the same here: register if the item is missing, then continue into the normal path. That path stops the regular score sound before `Play_event_gotscorenow`, plays the key, and returns `(uint)effectSound_type`. I'm not adding a separate retry or a pre-registration pass, because every enum key should behave the same whether or not it is already known. The comment on the int overload also needs updating, since the difference it describes goes away.

The test should enable sound, remove the `UI_Confirm` item so it starts unregistered, and check two things. The call should return `(uint)EffectSound.UI_Confirm`, not 0, and `IsPlaying` should report the sound as playing right afterwards.